The main module's using line imports several namespaces: GenericTypes, tui, Door and the rest. The program's helpers, controls and login routines are now supplied inside the project itself. The main module should build against what the project actually provides and not depend on libraries it no longer references.

The file opens with one long using line. That line pulls in GenericTypes, tui and Door alongside Common, Telnorel, Telnorel.EnhancedControls, BinaryFile, Bitwise, FormLib and HTTP. The project now defines its own runtime pieces. The Other helper, the stream wrappers and the del0–del3 delegates sit in the Telnorel namespace. CEnhancedForm and its siblings sit in Telnorel.EnhancedControls. The login routines are a partial of b4p. If those other namespaces are no longer supplied by any referenced assembly, their imports will probably stop the build.

I drop only GenericTypes, tui and Door. I keep BinaryFile, Bitwise, FormLib, HTTP and Common, because this file or others may still use them, and that needs a look. Keeping the import line instead of deleting it wholesale limits the change to what is actually gone. The check is that the project compiles and __main_app_start still resolves every type it uses, such as Other and the enhanced controls, with no ambiguity between the new local classes and any same-named types left in the remaining imports.